OptValidator.ValidateOpt reports a bad operational template only by writing to the console. It never throws, so callers have no way to tell in code whether validation passed. Callers should be able to check success or failure programmatically, and the console output should stay as it is.

Right now ValidateOpt is void. It catches any Exception, writes "Error validating Operational Template '<path>'" followed by the exception text to the console, and returns normally, so a failure and a success look the same to the caller. I'll change it to return bool: false from the catch block and true after the try/catch completes. That keeps the no-throw contract and leaves the console message exactly as it is. Rethrowing would be the other option, but it would break the documented behaviour and any callers that rely on it. Existing callers that ignore the result still compile, though they probably deserve a look to see whether they should act on it.

In the test helper I'll capture the return value and assert it is true exactly when the console output is empty, which ties the two signals together for every case. I'll also add a missing.opt case. A nonexistent file should go through the same catch path and report the same error as a malformed file, rather than escaping as an exception.